Callers that need a display state for an arbitrary token have no single entry point. Each one has to try grid layout, then plain text, then the "no expression" error state, and catch exceptions itself. One helper should always return a usable, non-null state for the current window.

The factories are being reworked to take an IGetWindowModel, because display strings now come from GetDisplayString(window). The abstract FromToken signature of ExpressionUIStateFactory now also carries editing, an optional cursor override and a recycleMe state. What is still missing is a fallback chain that never returns null. Matrix.FromToken takes the token cast to TokenExpression and can give back null. Text always gives a state, but it can throw. NoExpressionErrorFactory is the last resort. So I am adding a static helper in this factory class that tries Matrix, then Text, and catches any exception so that it falls through to the error state. A null token skips straight to the error state.

The cursor override and recycleMe make sense only for the text state, so I pass them only to Text. The error state is built with editing set to false. Tests should check four cases: a grid-capable expression gives a grid, a plain token gives text, a throwing or null token gives the error state, and the result is never null. Callers that open-code this chain probably need a look.